Diagnostic view providers can only be torn down by calling their own Cleanup method. The plugin services are moving to standard .NET disposal, and navigation providers already dispose. Diagnostic view providers should be disposable the same way, with existing Cleanup overrides still doing the work.

DiagnosticViewProvider is an abstract base that implements IDiagnosticViewProvider and leaves Cleanup abstract for each plugin to fill in. The navigation service interface is dropping its Cleanup in favour of a base class that implements IDisposable. The main-menu button provider interface is also losing its Cleanup. Hosts that gather providers will probably want one disposal path, so diagnostic providers should join it. I add IDisposable to the base class and make Dispose call Cleanup. Every existing derived class then becomes disposable with no edits, and Cleanup stays abstract.

I am not copying the virtual Dispose(bool) pattern from NavigationServiceProvider. That would mean moving the teardown logic out of every subclass. Because Dispose just forwards to Cleanup, disposing twice runs Cleanup twice. Callers that still call Cleanup directly and then dispose also run it twice, so implementations should tolerate repeats, and those call sites still need a look. A test should confirm that disposing a derived provider invokes its Cleanup.